When an app asks the service host, through BuscarPedidosAptosParaCheckout, for a seller's orders ready for checkout, the orders come back but their SituacaoVenda is not the order's real situation. Checkout screens rely on that value to tell an order awaiting invoicing from others. The call should answer each order's number together with its actual sale situation, and a host-level test should keep it that way.

BuscarPedidosAptosParaCheckout picks the seller's orders in situation 1 that are paid by credit card (document type 16200) through a Cielo LIO transaction type. That is an item whose ADITIVO with definition 39490 points at 39479, reached through the installment's OIDCLIENTE. The query probably returns the situation under a column named Situacao. The checkout contract's property is SituacaoVenda, so the host's mapping probably never fills it and it stays 0. Renaming the column in the SQL would also work, but other readers of that query may rely on the current name. Putting a Map("Situacao") attribute on SituacaoVenda fixes the contract at the point where the names differ. The same kind of mismatch seems to affect AtualizaClienteOrcamentoContract.CodigoCliente, which should come from Cliente.Codigo, so it needs the same attribute.

The test should go through HostFixture rather than call the service directly, because the bug is in how the host maps the result. It seeds the rows the query needs: pediclicad with sitven "1" and codvend V11, pediclicomplemento, a prevclicad installment of type 16200, the Cielo LIO item and its aditivo. It also sets parameters 1107 and 1108 (the non-fiscal coupon options for future delivery and for expedition delivery) to "N", since they probably change the filter. Then it calls with seller V11, 0 and false, and asserts the exact joined string "1103 1". That pins down both which order is selected and that its situation is carried through.